The post-match player performance block in MatchController is hard to read. It rolls a chance per result type, picks a player at random and applies a stat boost or slump. Its locals have throwaway names like playerNum, calc, tmp, tmp2, loopFlg, num, num1 and num2, which hide what each value means. Every time someone adjusts these events they have to work out the meaning again. I want the variables renamed so the intent is plain from reading the code, with no change at all to how events are rolled, which players are chosen, or what text and stat changes result.

At the end of a match, the method walks through matchResultList. Each entry is a percent chance. For each one it rolls UnityEngine.Random.Range(1, 101) and fires the event if the roll is less than or equal to the entry. When it fires, a do/while loop picks a random bucket and then a random player from the live GameData lists: FielderList, PitcherList or SubMember1List. It finds that player's MemberEntity in DbData's MemberList by SerialId and accepts them only if their SerialId is not already in playerOccurred. A counter that goes up once per entry then selects which result case applies, for example "まあまあの活躍！" for case 0. The GameDataUpdate instance has SetRot called on it before the loop.

The logic holds up. The trouble is naming. playerNum sounds like a player number, but it is really the position in matchResultList that picks the result case. tmp in the outer foreach is the percentage. loopFlg records whether an eligible member was chosen. num, num1 and num2 are indices into particular lists. tmp2 is a member in the database list. calc is the GameDataUpdate object. None of these names tells a reader what the value holds.

I'll rename in place and keep the structure. playerNum becomes resultIndex, calc becomes gameDataUpdate, tmp becomes percentage, loopFlg becomes memberChosen, num/num1/num2 become fielderIndex/pitcherIndex/subIndex, and tmp2 becomes member. I could also pull the selection loop out into a helper or swap the bucket switch for a lookup table. I'll hold off on both: either one changes the control flow, and the aim here is to make the code readable without any chance of changing behaviour. The renames are all local, so nothing outside this method is affected. Before settling on names I still need to check that none of them clashes with a field or another local in the same scope. A C# compile error would catch a duplicate local, but a silent clash with a member field would not. The case-local names in the switch live in one shared switch scope, so they must be distinct, and they are.

Every edge case stays exactly as it is, including the questionable ones. The counter still goes up whether or not the roll fires, so each percentage stays tied to its own result case. If every candidate's SerialId is missing from MemberList or already in playerOccurred, the do/while still spins forever. Renaming does not touch that. The only other references are within the lines I'm renaming: the switch on the counter, the while condition, and the memberData lookups.

To check it, a test should fix the random seed and confirm that allResultText and the resulting stat changes on the GameData members match what came out before the rename for the same matchResultList. It should also confirm that a given percentage maps to the same result case index.